When a defence tower's laser hits a scout, the beam stays drawn after the shot instead of disappearing until the next one. Missiles also fly without facing where they are heading, and turning one would tilt its health bar. The beam should show only while firing, missiles should point along their flight, and their health bars should stay upright.

The laser weapon is built in Scenes with a Beam line renderer in LaserLR and a LaserAnim whose single "laser" state runs for 0.3 and names TurnLaserOff. After a hit the beam still seems to stay enabled, so the callback probably never hides the renderer. I would rather not add more per-weapon cleanup code. Instead I want the anim state itself to say which renderer it switches off when it ends, and point the first state at LaserLR. The animation player will need to honour that, and firing has to enable the beam again. In the defence test I check that the beam is off right after the 0.4 wait, then step up to 100 frames and expect it back on for the next shot.

For missiles, I would set the projectile's rotation from its heading toward CurTarget each frame. Its HealthCanvas child then has to cancel that rotation so it stays world-upright. The test frames until the missile is active and steps one more frame. Then it checks that the missile's up is more than 0.1 away from Vector3.up, and the canvas's up is within 0.001 of it. Existing checks on impact distance and the scout's health must still pass.